The view models spell out threading types with full namespace qualification in some places and not others. PartiesViewModel writes System.Threading.CancellationTokenSource, CancellationToken and Interlocked in full, while StockViewModel already uses the short CancellationTokenSource but still fully qualifies Interlocked. The debounce code should read the same way throughout, with short names, to cut noise and make the two search debouncers easy to compare.

The file has two near-identical debounce routines. PartiesViewModel holds a _searchDebounceCts field, creates a new token source for each keystroke, bumps _searchDebounceVersion with Interlocked.Increment, and passes the token to DebouncedSearchAsync. In that class every one of those types carries the System.Threading prefix. StockViewModel does the same thing for DebouncedFilterAsync and already writes a bare CancellationTokenSource, which probably means System.Threading is reachable by short name in this file, through a using directive or a global or implicit using. Only its Interlocked call is still fully qualified. The mix is purely cosmetic, and it hides how similar the two routines are.

I plan to drop the prefix on the field type, the local token source, the Interlocked.Increment calls in both classes, and the CancellationToken parameter of DebouncedSearchAsync. This is a name-only change with no change in behaviour: cancel and dispose ordering, the version guard and the fire-and-forget call all stay as they are. Before dropping the prefix I want to confirm that no other type named CancellationToken, CancellationTokenSource or Interlocked is in scope, because that would make the short names ambiguous or change which type they bind to. A clean build is the real check. Existing debounce behaviour tests, if there are any, should pass unchanged.